The depreciation code misnames its values. The cap computed as base minus earlier depreciation (floored at zero) is called `halfYear`, and the resulting depreciation amount is called `width`. Neither name fits what the value is, which misleads anyone reading or maintaining the calculation. Rename them so the names match their meaning. Behaviour must not change.

In two places the code computes `CTMath.PosValue` of a base field minus an earlier-depreciation field. The existing comment already describes this as the cap: depreciation may not exceed the base minus earlier depreciation, and it never goes below zero. The variable holding it is called `halfYear`, which has nothing to do with that meaning. In the first block, the rounded depreciation (`RoundAvskr` of base times `procent`, capped by that value) is held in `width`. That value is compared to `restAtt` and written with `SetField`. It is not a width of anything. I'm renaming the cap to `remainingBase` in both places, and `width` to `avskr`, which matches the Swedish `RoundAvskr` naming the code already uses.

This is a pure rename inside local scopes. The field offsets, the `restAtt > avskr` comparison and the `SetField` targets stay exactly as they are. I still need to check that the new names don't collide with other locals in the same methods. No separate test is really needed beyond existing depreciation results staying identical, including the case where earlier depreciation exceeds the base and the cap becomes zero.